Many test classes each repeat the same inline filter that drops logged errors starting with "Failed to" before asserting that none remain. This duplication makes it easy for the copies to drift apart, and any change to what counts as an expected error would mean editing every test. One shared rule, used everywhere, is wanted.

Right now many scenario tests end with a check that the `errors` list, after dropping entries that start with "Failed to", is empty. The same lambda is copied into the puzzle tests, the hero tests and the game-start tests. These all derive from a few base fixtures, `PuzzleLevel`, `HeroTest` and `GameStart`. I plan to put a single helper, `UnexpectedErrors()`, on the common base where `errors` probably lives. It returns the filtered list, and each assertion calls it.

A helper method is better than a shared constant predicate. Call sites stay short, and a later change to the filter, such as a new tolerated prefix, happens in one place. The behaviour must not change: the helper keeps exactly the `StartsWith("Failed to")` exclusion. I still need to confirm that every fixture's `errors` comes from the same base, so the helper is visible in all of them. That includes the files with several facts, such as `ConsoleStorageTests` and `ScreenEffectsTests`, and other test files beyond these. The existing tests then pin down that the behaviour is unchanged.